When the player's stamina runs out, the punch and kick buttons are supposed to stay off for three seconds and then come back with stamina restored. Right now the buttons can come back early, and stamina comes back only barely above zero, so the player can hardly fight before running dry again. Stamina should return in full about three seconds after it runs out. After a revive, the player should be alive again and able to fight.

While CPlayerStamina is at or below zero, the per-frame check turns the buttons off and calls Invoke("FullStaminaP", 3f) on every frame the player is not dead. So a new call is queued each frame. Each FullStaminaP adds only 1, and the queued calls fire one after another. Stamina therefore climbs just above zero on the first call and gets nudged upward by the rest. The fix is to queue the refill only when IsInvoking("FullStaminaP") is false and have it set CPlayerStamina to TPlayerStamina. I could keep the += 1 and drop only the duplicate calls, but then the player would come back with a single point of stamina, and that is not the intent. The enemy's FullStamina logic has the same flaw and gets the same fix.

Revived resets health but never clears dead. Because of that the refill guard would keep blocking refills for a revived player, so dead needs to go back to false and hasStamina to true there. Tests should check that the buttons are off until about three seconds have passed and are back after that. They should also check that after a punch, stamina sits near full (the enemy tests expect 5 to 9) and not just above zero.